The generated view code is full of redundant (int) casts on plain integer literals, such as the ARGBColor constructor arguments. They add noise and make the layout code harder to read and review. I want them gone across the view files, with behaviour left exactly as it is.

In this view's setup code, TextView2's ForeColor and RootView's BackColor are built with ARGBColor, and each literal channel value is wrapped in an (int) cast. These literals are already int, so the casts change nothing at compile time. They are just clutter. Other spots already call ARGBColor(255, 57, 65, 55) without casts, so dropping the casts here matches that style and keeps the values the same.

I only touch casts on int literals. I leave the (double) and (double?) casts that appear elsewhere, such as on margins and widths. Those sit on int literals assigned to double targets, and removing them needs more care, so they are out of scope. The same cleanup also has to go into the other view files: DesignWidth, Layout.Col, CornerRadius, sprite settings and similar. No behavioural test is needed. The build should pass, and the rendered colours should come out the same, which probably needs a quick visual check.